Calibrating a 6X12 (24-meter) or 6X03 (6-meter) unit does not work today. The run stops at once with "Not yet.", and nothing is stored for it. These units should calibrate like the others. At each Fluke point (gain, power offset, phase) the unit should be told the point and left to work out its own coefficients. Its register set should then be read back, and each meter's watt gain checked against the configured gain limits. The register set should appear as a table, the run should be stored in the database, and an OIF file named after the serial number should be written beside the program.

Right now Run6X12 just returns Stop("Not yet."), so 6X12-family units never get past the run step. Store6X12 returns true without storing anything. Other unit types already have a run/store pair built on SetPoint, Check and the transaction object. The 6X12 family differs in one way: the host does not compute coefficients. The unit computes them when sent "<Calibrate>Gain,120,5</Calibrate>"-style commands. Its reply is comma-separated, and the second field is "0" on success.

My plan is to build a UnitCal24And6 result. It is named after the current meter configuration, with 6 meters for a FenreriaUnitSpec6X03 and 24 otherwise. The three Fluke points then run in order. Gain uses settings.Current at unity. PowerOffset uses settings.Current2. Phase uses settings.Current at 60 degrees. After each point I send a small Tell6X12 command that formats the CalibrationType name with voltage and current and checks the status field. Afterwards I read every register group through "<Get_NAME></Get_NAME>" commands and feed each one into the matching setter: VRMOS, IRMOS, WGVAG, VSCALE, ISCALE, VARG, PHCAL1, PHCAL2, WATTOS and VAROS. The setters return false on a bad reply, and then I stop with r.errorMsg. I chose one chained condition over separate checks because the parsing logic already lives in the result class. Duplicating it here would be wasteful.

For pass/fail, each meter's wattGain converts to an int and must lie inclusively within settings.GainLimits. Passed is ANDed, so one bad meter fails the run. Results comes from getTabularResults. Storing inserts DBCalibrationParameters with the serial, LastUpdated, Passed, voltage, both currents, impulse watt-hour and both LINCYC values, stopping with the message if the insert fails. It then writes serial + ".oif" to the application base directory, using getOifFormat with a "yyyy-MM-dd HH:mm:ss" timestamp. One edge case: the Split(',')[1] index will throw on a reply with no comma, which is worth keeping in mind. Tell6X12 prints the point through its enum name, so the CalibrationType names must match what the unit expects. The power-factor enum elsewhere is getting its members too, probably for this.

A test against the simulated 6X12 should pin down several things. It should check the table header, and the exact row for meter 1 (0.5% high at 0.2 degrees), with gains around -21/-20. It should check that meter 2's gain is positive. The count of 24 wide rows must match the meter count. The OIF file should start with the expected header, name and serial, and contain meterName. Finally, the stored run should be marked passed.